The athlete import no longer builds against the data layer it talks to. The database, training-calendar and athlete-model calls it makes have changed their signatures and enum names, and the helper that cleared a person's calendar for a date range is no longer available. Importing an exported athlete needs to work again without changing its behaviour. It creates the athlete and the user account, merges tests, optionally clears the calendar between the import's start and end dates, stores trainings, appointments and phases with the right type, and creates or updates target definitions.

The import view model takes an imported person and writes it into the local database. If the athlete is new, it calls `athleteCommonDataModel.createAthlet` on the dispatcher. It then creates a user account through `database.CreateUser` with the athlete role. It loads existing tests through `getMldTests` to merge against. When `clearCalendar` is set and both dates exist, it wipes the calendar with `deleteAllTermine`. It writes trainings and appointments as `Termin` rows typed with the nested `Termin.TrainingseventType` values. Finally it stores target definitions with `DBWriteOpSelector.BOTH` or `LOWER`. Every one of these calls now targets an API that has moved on. The two usings, `ObraNex.Classes` and `ObraNex.Properties`, also no longer fit. `Strings` is still referenced, so I need to confirm it resolves from a namespace that stays in scope.

Most of the work is mechanical adaptation to the current signatures. `createAthlet` takes an extra boolean, and I pass `true`. `CreateUser` takes two trailing optional-looking arguments, for which I pass `null`. The role it wants for an athlete is `UserRole.Kunde`, which matches the `IsNotKunde` checks used elsewhere. `getMldTests` also gains two trailing parameters that I fill with `null`. I still need to confirm that `null` means "no filter" in both calls, so that the merge keeps seeing all of the athlete's tests.

The appointment types map one to one. TRAINING becomes `DorraTiaAT_AppointmentType.Training`, MEESUNG becomes `TestSuite`, PERIODISIERUNG becomes `PhaseType` and TERMIN becomes `Termin`. The type filter in the `getPersonTermine` call that finds overlapping phases must use the same `PhaseType` value as the phases being written. Otherwise the trimming of overlapping phases would silently find nothing. Training events used to be marked `TrainingseventState.DONE` in `TerminProperty`. That state no longer exists, and the property now distinguishes simple from group appointments, as `TerminModel.TerminProperty.group` does elsewhere. So I use `TerminModel.TerminProperty.simple`. Imported events are personal rows for `data.ID`, so that fits. Target definitions map `BOTH` to `update` when the ID already exists and `LOWER` to `create` otherwise, which keeps the existing branch.

Calendar clearing is the one spot with no direct replacement. Rather than add a new bulk-delete method to the data layer, I use what the training database already offers. I read the person's appointments in the range with `getPersonTermine(data.ID, start, end, -1)` and call `deleteTermin` on each one inside the same dispatcher invocation. This relies on `-1` meaning "all types" in `getPersonTermine`, which I must verify. If it filtered instead, the clear would leave trainings or phases behind and the import would duplicate them. I also need to check whether `getPersonTermine` returns appointments that only partly overlap the range, because the old helper's boundary behaviour may have differed. Deleting one row at a time is slower for large ranges, but the import is not hot.

`JumpTime` becomes `actionData.JumpTime.Value` instead of an `(int)` cast. That only compiles cleanly if the source is a nullable of the target type, probably `int?`. The null guard above it stays, so a missing jump time still leaves the `MldAction` default.

A test should import a sample containing a new athlete, tests, training events, appointments of each kind and phases. It should then assert:
- the user exists with the `Kunde` role;
- stored `TerminType` values match each appointment kind;
- training events carry the simple property;
- clearing removes appointments of every type within the date range and only that person's;
- an overlapping phase is still trimmed;
- re-importing target definitions updates rather than duplicates them.